Biome checks across the world code are scattered magic numbers (biome == 1, == 3, type == 6) and the named biome constants carry fanciful names like ForestSpiritGrove and GriefWheatField. These don't match how the biomes are described elsewhere (plains, forest, desert, mountains). Make biome references read consistently by plain names so weather, decoration and terrain logic are easy to follow and hard to get wrong.

WeatherEffects.Update gates rain, snow, dust and fireflies on raw biome integers: rain needs biome 1, dust 2, snow 3, and night fireflies need 0 or 1. Its doc comment even calls biome 0 "Openworld", while the biome constants class calls it PlainMeadow and its own docs call it open plains. So one index has three names, and a reader has to map each number back to its meaning by hand. Other spawners and the terrain colouring have the same literals.

I'm renaming the biome constants to Plains, Forest, Desert and Mountain, keeping their values 0–3 so generated worlds don't shift. Here I swap each literal for the matching constant, and I keep the _active keys "forest", "mountain" and "desert" as they are, since they are dictionary keys and not biome ids. Every other use of the old constant names, like the decoration spawner and the boulder test, has to move to the new names or the build breaks. The comments change from "open world" to "plains". Behaviour shouldn't change, so existing tests that count biome cells should still pass.